The local variable names in the item-category view model, and in several related view models, are sloppy. There are typos like "tmpZuSpeichernedeEntities". Some names are misleading: "tmpDoItemCategory" holds a view model, not a data object. Others are inconsistent, such as "tmpArtikelList" for a list of category view models, or a singular name for a list. The code reads worse than it should, and the next person to touch the save, add and remove logic has to decode intent from bad names. Clean up these names so each one says what it holds. Behaviour stays exactly as it is.

The category-assignment view model loads assigned categories for an item platform code. It builds a list called tmpArtikelKategorieVM, but that name is singular for a list of NcArtikelKategorieVM. The name also collides in spirit with the loop variable tmpArtikelKategorieVM in the save method. In the save method, the batch of data objects is called tmpZuSpeichernedeEntities, which is a misspelling of "zu speichernde". In the add method, the new view model is named tmpDoItemCategory, which suggests an NcDoNCITEMCATEGORY even though its type is NcArtikelKategorieVM. The working copies in add and remove are both called tmpArtikelList, though they hold categories, not items.

None of this is a bug. It is a naming problem that makes the logic harder to follow. The comments around these spots explain some subtle behaviour, and the names should not fight them. Those comments cover the lazy load when ZugeordneteArtikelKategorien is read during save. They cover new assignments being tied to the item's own platform code even for variants. They also cover a never-saved entry still being passed to Delete. I leave that behaviour alone. This is only a rename.

My choices follow what the code already uses elsewhere. The loaded list becomes tmpArtikelKategorieVMs, plural. The save batch becomes tmpZuSpeicherndeEntities. The new view model in the add method becomes tmpArtikelKategorieVM, matching its type. The add and remove working lists become tmpArtikelKategorien. Each is a local used only inside its own method, so there is no reach beyond the method body. No public member, binding path or serialized name changes. I could also rename the method ZugeordneteArtikelkategorienSortieren, whose casing differs from the property ZugeordneteArtikelKategorien. But that is a member name, and it may be referenced elsewhere, so I keep this pass to locals.

The same cleanup applies to sibling view models. The data-migration code has lCurrentITemCategories, which becomes lCurrentItemCategories. Its loop variable pCat uses a parameter-style prefix, so it becomes lKategorie. The misspelled lStaticKateogrie becomes lStaticKategorie. The init-config view model uses the m prefix, which means a field, for locals such as mFrmt and the several locals in LoadData. Those move to the tmp prefix. The category settings view model has tmpArtikelDoLST and tmpArtikelplattformenDoLSt, which become tmpVerwendungen and tmpArtikelplattformen. The notification text, the ordering by UItemCode and the limit of ten stay as they are. Other files probably have similar leftovers, and I will look for them with the same rule: rename locals only.

The risk is small but real. In the add method, the new name tmpArtikelKategorieVM must not shadow anything in scope. It is declared in a different method from the foreach variable of the same name in save, so that is fine. In the migration code, I have to rename every use of lStaticKateogrie, including the else branch that assigns tmpParentCode. I also have to rename every use of lCurrentITemCategories, including the FirstOrDefault lookup. A missed one will not compile, so the compiler catches omissions.

A dedicated test is not really needed, since behaviour does not change. A clean build is the main check. If existing tests cover adding, removing and saving assignments, they should pass unchanged. The same goes for the migration's reuse of existing item categories by UCategoryCode and the en-GB number formatting in the init-config value property.